The item-reading helpers that turn Notes document items into text and dates are longer than they need to be. Each copies the value array and checks it by hand. I want them reduced to direct reads of the first item value, so they are easier to follow.

Right now `Values` casts the result of `GetItemValue` with `as object[]` and falls back to an empty array. `Text` returns "" when that array is empty. `Date` needs a non-empty array whose first element is a `DateTime`, and otherwise gives null. I plan to use a direct `(object[])` cast in `Values` and to have `Text` and `Date` index `[0]`. `Date` can use `as DateTime?`. For a non-empty array that keeps the current result: a boxed `DateTime` comes back as a value, and anything else comes back as null.

The edge cases do change, and I want them stated plainly, not hidden. A missing or empty item now throws `IndexOutOfRangeException`. A non-null return value that is not an `object[]` throws `InvalidCastException`, and a null one throws `NullReferenceException`. Before, these cases were quietly made "" or null. The callers, `AddRecipients` and whatever reads subjects and dates, still need a look to see whether they can meet such items. Tests should cover a normal text item, a date item, a non-date first value, and what happens with an empty item.